The service class under Solutions.Launcher.Core.Service spells out full namespaces inline in several places, such as System.Threading.Tasks.Task, System.Threading.CancellationTokenSource and System.Net.Http.Headers.AuthenticationHeaderValue. It also uses interpolated strings in log messages that have nothing to interpolate. This is inconsistent with the rest of the file and makes it harder to read and maintain. I want a tidy-up: short type names with proper using directives, and plain string literals where no interpolation happens. No behaviour should change.

Right now the file has usings for System.Net, System.Net.Http, System.Text and the collection namespaces, but not for threading or HTTP headers. So HaveDevice is declared as returning System.Threading.Tasks.Task<bool>. The proxy test creates a System.Threading.CancellationTokenSource with a one-second timeout. The authorized request builds a System.Net.Http.Headers.AuthenticationHeaderValue for the Bearer token. Those fully qualified names are noise. In HaveDevice, the two _log.Info calls use a $ prefix on strings that contain no placeholders, which suggests interpolation where there is none.

I'll add using directives for System.Net.Http.Headers, System.Threading and System.Threading.Tasks, then shorten the three qualified references to Task<bool>, CancellationTokenSource and AuthenticationHeaderValue. I'll also drop the $ from the two log strings. I'm choosing usings over type aliases because the rest of the file already uses plain usings.

One risk is name clashes. Bringing System.Threading into scope exposes a Timer type, which is ambiguous with System.Timers.Timer if that namespace is also imported. Task could collide with any project type named Task. I'll check that the whole file still compiles, not just these spots. A collision elsewhere in the file would surface as an ambiguity error.

There is nothing to change in behaviour. The per-request timeout and the per-request Authorization header stay as they are, and the log text is identical. No new test is needed beyond confirming the build succeeds. Existing tests around the proxy check and the device lookup should pass unchanged.